There are two bugs in gameplay. First, hiding the in-game GUI and showing it again leaves swipe input dead for the rest of the level, because touch input never comes back on. Second, when a new move starts on an element whose earlier move is still running, the earlier move action never reports done, so anything waiting on it stalls. Both should behave correctly, and tests should cover both.

Today SetGuiInGame looks up "LeanTouch" with GameObject.Find every time it runs and toggles it with SetActive(inGame). Find cannot see inactive objects. After the GUI is hidden, the later call to show it finds nothing, and touch input stays off. I'll keep the reference in a field: look it up only while the field is null, then toggle the stored object. This is simpler than searching among inactive objects. The test in RenderTests hides and reshows the GUI, swipes south, and checks that the character moves back to (1, 0).

In PEGameElement, starting a move sets currentMove to the new action even if moveInProgress is still true. The old action is overwritten and never finished. Before replacing currentMove, I'll call Done() on the running move. The test queues a westward move and a northward move on Box, renders, and runs the player loop for 0.5 seconds. It then asserts that the first action is done, the box has finished rendering, the box is at cell (3, 1), and no errors were logged.